Several NX device configuration classes compare equal by their field values, yet they return a reference-based hash code. Two configs that are equal can therefore hash differently, and hashed collections treat them as different keys. Equal instances should produce the same hash code.

Right now GetHashCode here, an autoreader-style config in TormeRa.Devices.NX, just returns base.GetHashCode(). The comment already admits the problem: the hash is by identity while Equals compares fields. That breaks the Equals/GetHashCode contract, so Dictionary and HashSet lookups miss equal configs. The fix is to build the hash from the same fields Equals uses: mTriggerType, mByteOfflineTimeout, both inform types, mFormatType, mReturnModeFlags, mEndOfLineType and mExtraFlags. I fold them in with the usual multiply-by-31 pattern inside unchecked so overflow wraps and doesn't throw. I could take a shorter route and hash only one or two fields, but that would clump common configs together. I need to check that this field set matches Equals exactly. A field that is hashed but not compared would break the contract.

The sibling classes need the same treatment, each with its own field set. Some variants also compare mReadType or mInterfaceType. The composite config class should hash its parts and count a null part as 0. The key class should hash its bytes. The mutable fields are a risk: changing a config while it sits in a hashed collection will strand it. That is worth a doc note, probably. A test should build two separate instances with identical fields, assert that Equals holds and that the hash codes match, and check that one finds the other in a HashSet.